The level-select script is hard to read because of unclear and misspelled names. The loop that sets up the level buttons calls the unlocked button `o` and its lock overlay `z`. The horizontal swipe delta is stored in a variable called `dy`. The two coroutines that slide back a page are spelled `animareBack` and `animareBack2`. I want these names to say what they hold or do, and I want the comment about swipe direction to match them. Behaviour must not change at all: same unlocking, same swipe thresholds, same page animations.

Right now the button-setup loop in SelectLevel looks up "btLevel" + i and "btLevelLock" + i with GameObject.Find and puts them in `o` and `z`. If MainMenu.scores[i-1] is zero, the button's child renderer and collider are turned off. The first such level becomes levelIndex, its lock renderer is hidden, and btEmpty is moved to its position. Every later locked level shows its lock. Levels that have a score show the button and hide the lock. With one-letter names you can't tell the button from the lock, and this loop is exactly where that matters. I'm renaming them `levelButton` and `levelLock`, and the rest of the logic stays as it is.

The swipe handler reads Input.touches[0].deltaPosition.x, negates it, and calls the result `dy`. That value is a horizontal delta, so `dx` is the right name. The comment above it says "positive dy", so I'll change that to "positive dx" too, or the comment will disagree with the code. The thresholds of greater than 8 and less than -8 stay the same. So do the state checks: state 0 moves forward, states 2 and 3 move back. The comment also notes that state 1 during a slide matches neither branch, and that still holds.

`animareBack` and `animareBack2` are misspellings of "animate". Both are private coroutines. The swipe branch starts them and so does the back-button click handler, so I need to rename the two declarations and all four StartCoroutine call sites together. They are called through the method reference, not a string name, so the compiler will catch any call site I miss. I'm not touching the Russian comment above animateBack, or the "animate previos" note on the second coroutine beyond the name itself. Neither one affects behaviour.

The same cleanup is going through other scripts as well: MainMenu's temporary clones, CreditsText's `setTextScale`, the `textHieght` misspelling in GuiMainMenu and Credits_Panel, Enemy's `Time` field, and Game's `st`, `fl` and `laodGrid`. In this file I don't see any public member being renamed. `dx`, `levelButton` and `levelLock` are locals, and the coroutines are private. That means no other script or scene wiring should depend on these names, though I should still search the project for any string-based StartCoroutine or SendMessage that uses the old spelling.

There's nothing new to test here because the logic is unchanged, but the checks should confirm that. Swiping left past 8 pixels in one frame should still advance from state 0, and swiping right should still go back from states 2 and 3. The back button should trigger the same back animation. The first level with a zero score should still hide its lock and get btEmpty, while later locked levels keep their lock visible. If all of that behaves as before, the rename did what it was meant to.